There is a helper for listing the machine's MAC addresses, but nothing comparable for its IP addresses. Callers need the usable local unicast addresses, both IPv4 and IPv6, of active real adapters. Loopback, tunnel, down adapters and IPv6 link-local noise should be left out.

The class already turns network interfaces into an array of MACAddress by filtering them and projecting each one. I want the same shape for IP addresses. I keep adapters that are not Loopback, not Tunnel, and whose OperationalStatus is Up. Each one can carry several unicast addresses, so I flatten its UnicastAddresses with SelectMany and drop anything that is IsIPv6LinkLocal. I could resolve the host name through Dns.GetHostAddresses instead, but that depends on the resolver and tells me nothing about adapter type or state. Enumerating interfaces gives me that control directly.

IPv4 link-local addresses are not filtered by this rule. A machine with no qualifying adapter simply yields an empty array. I write System.Net.IPAddress fully qualified, and the elsewhere calls become System.Net.Dns, probably because a same-named type now clashes inside the Garlazo namespaces. That still needs a look across the project. A test should check that loopback and IPv6 link-local addresses never appear, and that both address families do.